On Mono, a number typed into one of the form's numeric fields is sometimes ignored when generating passwords. This happens for the length, the password count, the allow-duplicates-after value and the per-type min/max fields. It is most likely when a value is typed right after an earlier one was accepted. The generated passwords then use stale settings. Whatever the field shows should always be what the generator uses.

ReadProfile calls dgvPositions.EndEdit and then copies each NumericUpDown's Value straight into the profile: length, password count, allow-duplicates-after, and the min/max for every char type in nudMin. On Mono, reading Value does not always parse freshly typed text. The control keeps a ChangingText flag set when the shown text did not change, so a second typed value is dropped and Value returns the old number. The fix belongs in ReadProfile because every read of user input goes through it. Setting Value directly would not exercise this path, and validating each control separately would be fiddlier. I'll add a small helper that takes the current Text, clears it, sets it back, and then reads Value. The reassignment forces the control to parse the text, and the cleared text is restored right away. The helper still returns (int)Value, so clamping to each control's Minimum and Maximum probably still applies.

The existing test sets Value programmatically, so it never hits this. I'll change it to set Text on nudLength and nudPasswordCount, and also on the Digit min and max. Then I'll assert the line count, each password's length, and at least three digits per password. That pins down that typed text reaches the profile for both the plain fields and the per-type ranges.